The parking scene script has private fields whose names are inconsistent or misleading. `_OpenCapoot` breaks the camelCase-with-underscore convention used by its neighbours, and `_dirtyeye` is written as one lowercase word. `_firstDialogHandler` sounds like a callback, but it is only a flag recording whether the key box dialog has already played. These names make the scene harder to read and maintain. I want the fields renamed so that each name says what it tracks and follows the file's conventions, with no change to gameplay, save data or dialog behaviour.

In SceneParking, most private state is stored as bools in the `_camelCase` style: `_firstEyeOnCapoot`, `_releaseMotor`, `_dialogAfterCapoot` and others. Three fields break that pattern. `_OpenCapoot` starts with a capital, probably copied from the `OpenCapoot_Key` constant beside it. `_dirtyeye` runs two words together, while its sibling `_eye` and methods like `DirtyEyeOnCapoot` use proper casing. `_firstDialogHandler` is the worst. `KeyBoxInteract` uses it to pick between dialog 9 (the first time, which may also set `SceneMainHall.TalkedToGaurd_Key`) and dialog 3 (every later time). It holds no handler. It is a "has the key box dialog played" flag.

I'm treating these as pure renames: `_OpenCapoot` to `_openCapoot`, `_dirtyeye` to `_dirtyEye`, and `_firstDialogHandler` to `_keyBoxDialogPlayed`. The last name states the meaning directly and ties the flag to the one method that reads it. I thought about also tidying the `if (!flag) … else if (flag)` shape in `KeyBoxInteract` into a plain `else`. It would behave the same, but I'm leaving it alone so this stays strictly a naming change that is easy to review.

Persistence is the main thing I must not break. `_openCapoot` is written with `GameSaveSystem.Instance.SetBool(OpenCapoot_Key, …)` and read back during scene setup with `GetBool(OpenCapoot_Key, false)`. Only the field name changes; the key constant stays, so existing saves still load. The other two fields are not saved anywhere in this file: the key box flag is set in memory, and `_dirtyEye` is set in `DirtyEyeOnCapoot` and consumed once when the player reaches a waypoint. So renaming them carries no save-compatibility risk here. I should still check whether any serialization, inspector binding or reflection refers to these names as strings. They are private and not marked serialized, so that is unlikely, but worth a quick search.

Every use has to move together. For `_openCapoot` that means the guard at the top of `DirtyEyeOnCapoot`, the assignment and save in the completion path, the load in initialization, and the `PlayClip("OpenCapoot", true)` restore. For `_dirtyEye` it is the set in the else branch and the check-and-clear in the arrival handler. For `_keyBoxDialogPlayed` it is both branches and the assignment in `KeyBoxInteract`. The compiler will catch any reference I miss. The animation clip strings "OpenCapoot" and "EatDirty" are asset names, not field names, and must stay untouched.

This fits a broader naming cleanup across the codebase. Other scripts are getting the same treatment: `chainhotSpot` in the elevator scene, the one-letter locals in `SceneMainHall.Initialize`, `td` in `AdditionalSkins`, and `timerBarTransform` in `FlyRandomWalk`. Keeping this scene's fields consistent with that direction matters more than any single name.

No automated tests seem to exist for scene scripts, so verification is manual. A fresh run should show dialog 9 on the first key box interaction and dialog 3 afterwards. Using the dirty eye on the capoot should still walk the player to waypoint "7", play "EatDirty" and then open the capoot. Reloading a save where the capoot was already opened should restore the open clip, which confirms that `OpenCapoot_Key` still drives `_openCapoot`.